When a player leaves and a new player joins in their slot, the host's version gate still treats the newcomer as the previous player. If the previous occupant was already checked, the newcomer is never checked, and the rule that refuses silent clients does not apply to them. Each new player should start with a clean check and face the silent-client rule in full.

The host's version gate keys all of its per-player state on `client.Index`: `_seen` holds when the player was first seen, `_checked` says their list arrived, and `_kickAt` holds a pending version kick. These are cleared only when no game is running. If Zoé sends her list, she is added to `_checked`. When she is despawned and Xavier gets her index, the update loop finds that index already checked and skips him, so his silence is never counted. The test comment even works around this ("her place may be an earlier test's Zoé's").

I want to track which `PlayerController` owns each index in a new `_owner` map. A small `Claim` records the owner and, when the instance differs, drops the index from `_seen`, `_checked` and `_kickAt`. I call it in the registry loop and also when a list arrives, before `_checked.Add`, but only if `client.Object` is not null. Otherwise a new owner's first frame would wipe the mark that was just set. `_owner` is also cleared with the rest when the runner stops. Keying on the instance, not on a hook for the leaving player, works even if a despawn is missed. The test should despawn both players, add Xavier, assert he reuses Zoé's index, run 1010 frames, and assert that he is disconnected.